The equipment tests check that an upgrade changes the ball's own level and its window, but nothing checks that the power the match actually uses follows. That power is DataCenter.MyAttributes, which the server pushes. If the worn ball is upgraded and this value doesn't move, players see a stronger ball that plays no differently. We want coverage that upgrading the worn rare ball raises the match's power by the rank's gain. Putting the basic ball back on should then give the matching total.

The existing tests in this class open the equip view, open the rare ball's window and click upgrade. Their asserts cover the window's level text or refusal cases. None of them looks at DataCenter.Instance.MyAttributes.Power, which comes from the server rather than from EquipManager. So an upgrade could update the local equipment attribute while the pushed total stays stale, and no test would notice. I want to pin that down end to end. First I note the basic ball's id from GetEquipmentWithPart(Part.Ball). Then I wear the rare ball through its window's SelectPanel/SelectButton. I give the session the card and coin costs via server.Give with GetUpCardCost and GetUpCoinCost, and let a frame pass so the wear is confirmed (ball.isEquiping).

I record the total power and the ball's own power before ClickUpgrade. After it, I assert the ball's power rose, so the test can't pass on a no-op. I also assert that the total equals the old total minus the old ball power plus the new ball power. Expressing it that way avoids hard-coding rank numbers. The test changes shared state, so I restore the basic ball with EquipManager.ReplaceEquip and a frame. Checking the total again against the basic ball's power both cleans up and covers the swap path. Whether ClickUpgrade waits long enough for the server push probably still needs a look.